The ammo and key drop chances in the loot-spawning code are hardcoded percentages buried in the logic. Designers want to tune drop rates from one shared place without editing this routine, so balancing stays consistent and easy to adjust.

Right now the drop routine rolls UnityEngine.Random.Range(0, 100) and compares it against literal numbers. That is 5f for the second ammo prefab and 2 for the key, with comments saying 5% and 2%. Because the values are inline, changing a rate means finding this method. The literals also differ in form, a float in one place and an int in the other. I want both rates to come from the shared GameConstants class, as DropRatio_Ammo and DropRatio_Key, so tuning happens in one spot.

Those constants need to exist in GameConstants. I still need to check that, and set them to 5 and 2 so behaviour does not change. The integer Range call returns 0 through 99, so a strict less-than against N still gives an N% chance, whether the constant is an int or a float. The comments still state 5% and 2%, so they will go stale if the constants change. A test should check that drops happen only when the roll is below each constant.